The code is cluttered with casts that do nothing. SoccerBall is already a Component, so casting it to Component adds nothing. JsonMapper.ToObject<List<T>> already returns the list type it is then cast to. These casts make the code harder to read and suggest conversions that never happen. We want the same behaviour with the noise removed.

In BallPos.ResumBall the ball is cast to Component before its transform and rigidbody are reached. SoccerBall is passed to it as a MonoBehaviour-derived type, so those members are probably already accessible directly and the cast is pure noise. In Test.ResumeInputPool each JsonMapper.ToObject<List<X>> call is wrapped in a cast to the exact type the generic call already returns. The four lists are input data, ball positions, int ranges and double ranges. Dropping these casts changes no types, so the compiled behaviour stays identical. The position and velocity are still built from the same doubles cast to float, and those float casts stay because they are real narrowing conversions.

The same tidy-up runs across other files. Redundant Vector3 casts on touch positions are dropped where the targets already accept them. Split declare-then-assign pairs are merged into one statement. I keep this change strictly cosmetic and don't refactor the JSON loading itself. Nothing needs a new test. The existing replay save-and-restore path should still deserialize the PlayerPrefs strings and restore the ball's position and velocity exactly as before. A quick round-trip check of one saved frame would confirm it. The only risk is a place where the cast hid an overload choice, and none of these calls have that.